The ConstAccept3D model needs to move to the newer Unity container package, in step with the other device models. Consumers that resolve it through its contract interface do not get the live instance that owns the connection. A state change to a null State crashes the tree-view icon update instead of keeping the current icon.

The model imports Microsoft.Practices.Unity, and the sibling models are moving to the Unity namespace, so I switch that import. While in the usings, the Events namespace and the COM alias no longer seem needed here, so I drop them; I should confirm nothing in the file still refers to them. The constructor registers this instance under the concrete ConstAccept3DModel type. Anyone resolving IConstAccept3DModel therefore gets nothing, or a fresh object, instead of the one instance that holds the connection. I register it under the interface instead, as the Ext model and the CtrlTake3D sensor model do.

Callers that resolve the concrete type probably stop receiving this instance, so they still need a look. The comment above the registration talks about the concrete type and should be revisited. In the State handler, StateImages.TryGetValue(State, ...) throws when State is null, which probably happens when a COM state id has no configured name. A null check before the lookup keeps the current icon, the same as an unmapped state. Tests should pin down that resolving IConstAccept3DModel returns this instance, and that a null State leaves TreeViewEntry.ImagePath unchanged without throwing.